The taxometer sub-packet writer and reader identify each field by bare numeric codes such as 4105 or 4120, repeated once in the writer and once in the reader's switch. Anyone reading or changing this code has to know by heart which number means which tariff field, and a typo in either place quietly breaks the exchange with the other side. Please make these codes refer to the project's shared named packet identifiers, so the field meaning is readable and both directions use one source. The bytes on the wire must not change at all.

Right now GetTaxometerSubPackets builds a list of sub-packets by passing literal type codes to PacketUtils.CreateSubPacketInt32, CreateSubPacketByte, CreateSubPacketInt64 and CreateSubPacketStr. The reading side takes the type with PacketUtils.getWord(subPacket, 0) and switches on the same literals to fill taxometerOptions. The two lists must agree exactly, and the only link between them is that someone typed the same number twice. Nothing in the code says that 4113 is the rounding type for the last kilometre, or that 4110 carries a double bit pattern.

The project already has a PacketContent class with named sub-packet constants, and I mean to use its names, such as SUB_PACKET_ORDER_MIN_PRICE for 4105, SUB_PACKET_ORDER_CALCULATE_MODE for 4120 and SUB_PACKET_TARIFF_NAME for 4116, in both the writer and the switch. I prefer this to adding a private enum or local constants in this file. A second set of names would just move the duplication somewhere else, and other packet code probably already refers to PacketContent. Using the same symbol on both sides means a wrong value would at least be wrong consistently.

The thing I must get exactly right is the mapping. Several codes sit next to each other with similar meanings: 4110 and 4111, 4112 and 4113, 4114 and 4115 pair a rounding value with its rounding type. The tariff name at 4116 uses a name without the ORDER prefix, and 4118 and 4119 are the included kilometres and minutes. I check each constant's value in PacketContent against the literal it replaces, field by field. A swapped pair would still compile and would still round-trip inside this class, but it would no longer talk to the other end correctly. The case labels also need compile-time constants whose values fit the short returned by getWord, and the constants have to be accepted as the type-code argument of the CreateSubPacket helpers. I confirm both in PacketContent rather than assume them.

Codes 4097, 4098 and 4099, for PriceKm, ForEachKm and PriceMinutes, stay literal in both places for now. Whether PacketContent has clearly matching names for them still needs a look. I would rather not guess a name for a wire code. The rest of the behaviour stays exactly as it is. Mixed CalculateMode is still skipped. StartCalculateDistanceAfterTimeSec is still sent only when above zero. The byte casts and DoubleToInt64Bits handling are untouched, and so is the order of entries in the list. No other file needs editing as long as the constants exist with the right values.

Some comments mention the codes indirectly, for example that the reader leaves CalculateMode untouched when its code is absent. Those comments stay true and need no rewording. The trailing comment about callers passing only taxometer sub-packets also still holds, since the switch covers the same set of types as before.

A test should pin the wire format, not just the round trip. I'd build a TaxometerOptions with distinct, non-default values in every field, including a non-Mixed CalculateMode and a positive start delay. Then I'd check that each emitted sub-packet carries the same type code it carried with the literals, and that the list order is the same. A second case should feed each sub-packet through the reader and confirm the right property is set, especially for the adjacent rounding pairs and the double fields, where a swap is easiest to miss.